In SeasonPlan's ScheduleNatCup, the extra national cup round for Italy and Spain is chosen by comparing the league's CountryID against bare numbers (27 and 45). The code doesn't say which countries get the round. It should name the countries so readers can tell without a lookup, and behaviour must not change.

ScheduleNatCup reads the current user's club, takes CurrentLeague.CountryID, and sets an extra MatchNatCup event at IndexOfFirstLeagueMatch + 4 when the ID is 27 or 45. The comment only calls these "these country IDs", so anyone reading has to know the numbering by heart. The same kind of bare checks (21, 14, 45, 27) are being replaced elsewhere, in League, with the Country.NAME_ID members Deutschland, England, Spanien and Italien. That tells me 27 maps to Italien and 45 to Spanien. So here I compare against (int)Country.NAME_ID.Italien and (int)Country.NAME_ID.Spanien, and reword the comment to say Italy and Spain.

I'm keeping the cast rather than changing CountryID's type. That keeps the change local and matches how the other call sites handle it. The condition must still match exactly the same IDs. A test should check that an Italian or Spanish league gets the MatchNatCup event at IndexOfFirstLeagueMatch + 4, and that a league from another country, such as Germany, does not.